The system navigation view model still uses old enum member names: `PropertyTypeEnum.ComboBox`, and `SystemState.NotFound` and `SystemState.Online` in the remove-system check. These no longer line up with the states and property types the rest of the application now uses. Removing a system should follow the same "not live" rule as removing modules and groups. The document-viewer combo box property should match the current property type name.

Right now the document-viewer property is created with `PropertyTypeEnum.ComboBox`, and the duplicate lookup matches on that same description. `CanRemoveSystemCommand` allows removal only when `ModuleSystem.State` is `NotFound` or `Online`. The module, group, editability and application code around it has moved to a state set that includes `Undefined`, `Disconnected`, `TestModus`, `Running` and `SystemUpdating`. Group and module removal now allow `Undefined` or `Disconnected`. So the old names here probably no longer build, and the system removal rule is out of step with its siblings. I rename the property type to `Combobox` in both places. The creation and the `FirstOrDefault` lookup must use the same description, or the replace-instead-of-duplicate logic breaks.

For removal I use `Undefined` or `Disconnected` rather than a literal one-to-one rename. That makes removal of a system, a group and a module behave the same: allowed only while the system is not connected or is undefined. I also update the doc comment to match. A test should check that `CanRemoveSystemCommand` is true for `Undefined` and `Disconnected` and false for `TestModus` and `Running`. It should also check that sending the document-viewer update twice leaves a single combobox entry. Other uses of the old enum members in this file still need a look.